The residence-time report gives wrong "enter" figures. Each hourly or daily bucket computes them as the exit count minus the camera's subtotal, but the exit counts are no longer collected first, so the numbers come out wrong or negative. The bucket should show the camera's count of people who stayed at least the residence time. The side panel also does its tab-specific show/hide on the record-history tab when it should do it on the real-time tab. Changing the search conditions should refresh the real-time event list, so operators see today's events for the cameras they just picked.

In the history search, the side panel walks the camera's data points in both the daily and the monthly report. For each point it inserts a label and `OutsideSubtotal` into `peopleGreaterLimitList`. It then finds the matching entry in `lstPeopleCountingData` by `dateTimeStr` and sets `temp.iEnter = temp.iExit - dataPoint.OutsideSubtotal`. The comment there says this depends on an earlier pass that filled `iExit` for the same bucket. That earlier pass is switched off now, so `iExit` no longer holds the value the formula expects, and the subtraction gives meaningless and possibly negative enter counts.

The fix is to store `OutsideSubtotal` directly in `iEnter`. With only one pass, that subtotal is the camera's count of people who stayed at least the residence time, and that is what the enter column should show. I thought about turning the first pass back on so the subtraction works again. That would mean a second query per search, and it would keep a derived value that is only right if both passes line up exactly on the same bucket keys. Reading the value straight from the camera is simpler and does not depend on order.

The same assignment appears four times: daily and monthly in each of the two search paths. I'll change all four, so the two paths keep producing the same result. The stale comment describing the subtraction has to go, replaced by one saying what the bucket now holds. The bucket labels ("MM/dd HH:mm" for daily, "MM/dd" for monthly) and the values put into `peopleGreaterLimitList` stay as they are. Only the per-bucket enter value changes.

Next, `fnHandleTabChangedEvent` runs its hide/show block when the tab is `CurrentTab.RecordHistory`. The new display control treats `CurrentTab.Realtime` as the tab where the real-time list is visible and the history table is hidden, so the panel's block should fire on `Realtime` instead. The flag that skips the block when the panel is already in the wanted state is kept, so repeated tab events on the same tab still do nothing. Whatever the block hides or shows should be checked against the real-time view, since the panel's behaviour on each tab effectively swaps.

The real-time list needs to know when the conditions change. The display control has `fnHandleConditionsParamChangedAlarm`, which stores the conditions and reloads today's events for the selected cameras. In the handler that refreshes the conditions through `UpdateConditionsParam`, I'll call `OnAlarm()` right after the update, so listeners get the fresh camera selection. `OnAlarm` is probably what reaches that display method, but I still need to confirm how it is wired and that it passes the updated parameters rather than the old ones. The `ZalmeMex.Login` using directive is no longer needed here, so it can go.

Tests should cover four things. For a daily and a monthly search, each bucket's `iEnter` should equal the data point's `OutsideSubtotal` whatever `iExit` holds, and it should never be negative when the subtotal is not. Both search paths should give identical results. Switching to the real-time tab should run the panel's hide/show once, and switching to it again should not run it a second time. Changing the conditions should lead to exactly one refresh of the real-time list, using the new camera selection.